The spawning code in the cookie scenes still wraps every Instantiate call in a GameObject cast, either a C-style cast or "as GameObject". In Scene5 this shows up in each handler that spawns a topping, cartoon, star, round, cat or beer decoration. The casts add noise to code that is already repetitive. They also hide the fact that the copy comes back with the prefab's own type. Please clean these calls up so the scene scripts read consistently and are easier to maintain. Spawning, parenting and tweening must keep working exactly as they do now.

Scene5 has several near-identical handlers, one per decoration type. Each one plays the Pick_Sound, converts the mouse position to world space, and copies a prefab from an array: Topping_Array, cartoon_Array, star_Array, round_Array, cat_Array or beer_Array, indexed with btn - 1. It stores the copy in Obj_1 and sets its position with z forced to 0. It parents it under a holder found by name (Topping, Cartoon_Holder or Icing) and then starts an iTween move. Every copy goes through a "(GameObject)Instantiate(...)" cast before it reaches Obj_1.

That cast is left over from the older non-generic Instantiate, which returned a plain Object. Unity's generic overload, Instantiate<T>(T original), returns the same type it is given. If these arrays hold GameObject prefabs, which they very probably do since Obj_1 gets a transform and is passed to iTween.MoveTo, the call already gives back a GameObject and the cast does nothing. Scene3 and Scene4 have the same leftover in the "as GameObject" form on the overloads that take a position and rotation. It makes sense to clear them all in the same sweep so the scenes stay consistent.

The one thing I still need to confirm is the declared element type of each array. If any of them is an Object[] rather than a GameObject[], overload resolution picks T = Object. Assigning that to Obj_1 would then fail to compile, so the cast was doing real work there. Changing only the call is right when the arrays are GameObject[]. If one of them is typed more loosely, the better fix is to tighten that declaration, not keep the cast. The same check applies to star_chocolate_prefab, round_chocolate_prefab, star_prefab and star_butter_prefab in the other scenes. There, "as GameObject" could quietly give null if the field were typed as something else, while the generic form turns that into a compile-time mismatch. That is a fair trade, since a null reference on the next line is harder to trace.

I am deliberately not folding the position and parent setup into Instantiate's position/parent overloads. The Scene4 comment notes that parenting after placing keeps world positions. Scene5 also sets the position and then the parent, and I want that order and that z = 0 behaviour unchanged. Factoring the six Scene5 handlers into one helper is also tempting, but they differ in holder names, tween targets and extra steps such as scale-ups. Merging them belongs in its own change. This one should stay a pure type cleanup with no runtime effect.

Edge cases are mostly about what does not change. The btn - 1 indexing stays as it is, so an out-of-range btn would fail the same way before and after. GameObject.Find for the holder objects is untouched, as are the hard-coded landing coordinates in the iTween hashes. Nothing about scale, delay or easing moves.

Verification is mainly that the project compiles cleanly with no new type errors in Scene3, Scene4 and Scene5. Beyond that, a play-mode check should place one item of each decoration type and confirm that each spawns at the cursor, sits under its holder, and tweens to the same spot as before. The Scene3 and Scene4 paths should still place their cookies under Chocolate_Shapes and Tray. If there is any automated coverage, a test that calls a spawning handler and asserts the new object's parent and final position would pin this down against future regressions.